When a gun replaces the knife in the first weapon slot, pressing the second button still throws a knife that is no longer held. The throw should only happen while a throwable melee weapon actually sits in slot 0. A test should pin this down.

The melee handling code reads slot 0 from PlayerAttackController.I.arrWeapons. When that slot is empty or holds a non-melee weapon, it hides the melee sprites through weaponMeleeAnimationSprites.OnWeaponOff() and returns. It never clears meleeWeapon, though. So after a gun takes the knife's slot, the stale reference probably still drives the second-button throw, and a knife is thrown. The fix is to set meleeWeapon to null in that same early-return branch. I keep it there, rather than adding a separate check on the throw path, so the sprite state and the held melee weapon always change together.

The test builds a throwable knife with a throwPrefab and a ranged gun, and equips the knife in slot 0. It clicks button 1 and expects a single ProjectileMovement. Then it switches the gun into slot 0, clicks again, and asserts there is still only one projectile, so no second throw happened.